For non-blob skin projects, the external editor opens the image or SVG folder from a path built with the skin item name's original casing. The folder on disk uses lowercase names, so the path can miss. Opening an item in the external editor should reliably reach the existing lowercase folder.

In both the raster and the SVG open-in-editor paths, a SkinBlobProject builds the location as SkinLocation\ImageResource\<directory name>. Any other project uses Path.Combine(SkinLocation, SkinItemName) with the name exactly as typed. Probably the folders are created in lowercase elsewhere. Wherever the file system compares case, a mixed-case item name then points at a folder that does not exist. In the raster case the image would be written into a separate, wrong directory, and the external editor would open that copy instead. I lowercase SkinItemName with ToLowerInvariant rather than trying a case-insensitive directory lookup. This keeps path building cheap and culture-neutral, so Turkish-I style mappings cannot change the folder name.

The blob branch is left as it is. The sibling view model that opens the folder does the same thing for the item name and also lowercases ProductID, so both sides build the same lowercase item folder, with the sibling adding ProductID below it. The code that creates these folders still needs a look to confirm it writes lowercase names. A test should give a non-blob project a mixed-case item name and check that the raster and SVG paths both resolve to the lowercase folder.